Several local variables in UIManager have names that tell a reader nothing. In the coin and ruby counter animation, the start value of the tween is called `tempca`. In the two coin-smash bursts, the only particle is called `particle1`, which makes it look as if there should be a second one. These places already need comments to explain them, and the names make that worse. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: the same tween ranges, the same particle colours and sizes, and the same sounds.

In the counter block, the code reads the last stored target, `tempRubyCount` or `tempCoinsCount` depending on `ruby`, into `tempca`. It copies that into `tempCount` and tweens from it to `value` over `counterTime` with a linear ease. The getter lambda returns `tempca` itself, so the start never moves. The setter writes `tempCount`, and OnUpdate formats it into `countText`, using `Helpers.FormatMoney` for coins only. The comment already says counting starts from the stored target and the getter returns the fixed start. The name `tempca` hides that. `startCount` says it directly and makes the getter lambda read the way the comment describes.

In the two coin-smash sites, the code calls `VFXManager.instance.PlayVFX` with `COIN_SMASH` at the money icon position and stores the result in `particle1`. It then sets `Settings.InitialColor` to `demonHorn` or `coinColor` depending on the belt of the first player part, and calls `InitializeParticle` with zero velocity and a 0.22 size multiplier. Only one particle exists in each scope, so the numeric suffix is misleading. `particle` is enough.

I'm keeping this a pure rename. I could pull the duplicated burst code into a helper, since both sites are nearly identical. That would be a structural change, though, and the request is about readability with no change in behaviour. I'll leave consolidation for a separate step.

The edge cases are about scope and capture. `startCount` is captured by the getter lambda, so I need to rename every use inside the closure, not only the declaration. For the particles, each `particle` is declared inside its own block, so the two sites don't collide. I should still check that no other local or field named `particle` or `startCount` is in scope in those methods, because C# rejects a local that shadows another local in an enclosing scope. The nearby comment about `currentPlayerParts` needing to be non-empty still applies, and I'm not touching that.

A rename like this shouldn't change any test outcome. What a test should hold steady is the behaviour described in the comment. With a stored value of 100, a new value of 250 and a `counterTime` of 1, the label reads about 175 at 0.5s. The burst should still take the demon colour when the belt is set and the coin colour otherwise. If those checks exist or get added, they should pass both before and after the rename.